The test where Download is tapped and then cancelled before the record count comes back is racy. The count query can finish before the second click lands, so the cancel path may not be exercised. The test should reliably cover cancelling mid-download.

Right now the test calls `PerformClick` twice on `btnDownload` inside one `Device.Run`, hoping the second click (Cancel) arrives before the background count finishes. Nothing forces that ordering. If the query against the local database returns first, the screen can show a finished download, or the cancel can hit a completed operation. The assertion that `lblInfo` and `btnDownload` are back to "Click Dowload button to download the image" and "Download" then holds only by luck.

Rather than adding delays or changing the app, I'll have the test hold the database. It opens its own `SQLiteConnection` to `db_adonet.db` under `Home` and runs `BEGIN EXCLUSIVE`, so the app's count query has to wait while both clicks happen. The `using` block disposes the connection afterwards and releases the lock. That disposal probably also rolls back the open transaction, but that still needs checking. The test should then confirm that the UI has reset to its idle state and no record count is shown.